In the animal-management form, the local variable that holds the most recent rejection action for an animal is named `hba`, which tells a reader nothing. Rename it so its purpose is clear, and keep behaviour exactly the same.

When the loaded animal has more than one entry in `Rechazos`, the code queries `cdatos.AccionesRechazos` with its `Rechazo` included. It filters by the animal's `AnimalId`, orders by `Fecha` descending, and takes the first result with `FirstOrDefault`. That result is stored in `hba` and passed to `Operatoria.MarcarAccionesRechazoAnteriores`. The name `hba` does not describe any of this. A reader has to work out the query to learn that it holds the latest rejection action.

I am only renaming it, to `ultimaAccionRechazo`, which says exactly what the query returns. The query, the `Count > 1` guard, and the call that follows all stay as they are. The variable is local to that block, so nothing else needs to change. Since behaviour is identical, the existing tests, or a manual check that older rejection actions still get marked, should be enough.